The Taina scene for level 5 checks the level state with bare numbers (0 and 5), so the checks hide which story step they mean. They drift easily as states change. The checks should name the story stages they stand for, in line with the other level 5 and level 6 scripts.

Today TainaSceneLevel5 compares parentLevelType.levelState against literals. One branch resolves the "Intro" interaction when the state equals 0. In OnEnterPlan, plan 1 resolves the intro again while the state is below 5. IntroTaina_5 is the counterpart that moves the state from 0 to 1 and, on its repeat branch, to 5. Those numbers are only readable by cross-referencing. The same if/else chain already uses a named constant, Level5.PETER_PETER_ALONE, so the literals are inconsistent within the same method.

I'll replace 0 with Level5.BASE and 5 with Level5.TAINA_OK_INTRO_NUNA. Those are the names IntroTaina_5 uses for the same transitions, so the scene and the interaction read as one pair. The values must stay exactly as before, and the strict "<" bound must stay too, so the intro keeps replaying in plan 1 until TAINA_OK_INTRO_NUNA is reached. A quick test should confirm that plan 1 still re-triggers the intro at states below that constant and stops at it.